Every play-test class (boot, end, room, game and probably others) carries its own private copy of the same small helper that asks whether a path in the scene is currently shown. Each copy is just a null check on the harness's find call. The copies can drift apart, new test classes have to paste the helper again, and the question "is this on screen?" reads differently from every other harness call. The test harness itself should answer that question, so that all test classes use one shared definition and no longer declare their own.

Right now each test class, including BootTests, EndTests, RoomTests and GameTests, opens with a private static helper that returns whether `Play.Find(path)` is non-null. The assertions then call it as `Shown("LOGO")`, `Shown("Title/Panel/Continue")`, `Shown(Games + name)` and so on. Every copy has the same one-line body. In practice "shown" means whatever `Play.Find` treats as findable. That is probably an active object at that path, but I want to check `Find` before I write the comment for the shared version.

The cause is plain duplication. The harness already offers `Find`, `Get<T>`, `Text`, `Wait` and `Do` as statics on `Play`, but it has no visibility query. So each test author added one locally. I am moving the check onto `Play` as `Play.Shown(path)`. It will sit next to `Find` and keep exactly the same semantics: non-null from `Find` means shown. I am not changing what "shown" means. If I tightened it, for example by also checking the object's active state in the hierarchy, assertions like `Assert.False(Play.Shown("LOGO"))` after the logo time or `Assert.False(Play.Shown("Root/Loading"))` could start to pass or fail for new reasons, and that belongs in a separate change.

I am also keeping the call sites as they are, rather than inlining `Play.Find(...) != null` at each one. Inlining would get rid of the helper, but the assertions would become noisier and less readable. A named harness method reads the same as the old local helper and lives in one place. Each test file only swaps `Shown(` for `Play.Shown(` and drops its local declaration, so the tests themselves do not change.

A few spots need care. In RoomTests, `Shown(Board)` is used outside assertions: once in a ternary that guards `Say()`, and once in the polling loop that waits up to 1000 iterations for the board text. Both must switch to the shared call, or the file won't compile once its local helper is gone. GameTests builds its paths by concatenation (`Games + name`, `pad + "/Num5"`). That stays a plain string argument, so nothing changes there. In EndTests, `Shown` sits alongside a different local helper, `Printed`, which stays. RoomTests keeps `Say`. Only the visibility helper goes. There are other test files as well, and I need to search the whole test project for any remaining `static bool Shown` or bare `Shown(` calls. A leftover local copy would still compile, but it would quietly bring back the duplication.

Nothing in the game code changes. This is purely about the test harness and how the tests call it. The saved-file checks, slider positions, dropdown counts and `Play.Core` flags in these tests are untouched.

Afterwards, the existing suites are the main check. Boot, end, room and game tests should pass exactly as before, because the logic behind each assertion is the same. If I add anything, it would be a small direct check on the harness method. It should report true for a root that is known to be up right after start, such as "LOGO" shortly after `Play.Start()`. It should report false for a path that doesn't exist at all. That pins down the contract, that the method agrees with `Find` being non-null, before any future test relies on it.